The symbol factories in the diagram each describe the same two states, powered and not powered, with a different pair of feed-state values. The busbar and busway use one pair, the MV switchgear another, the network feeders a third, and a hatched resizeable symbol a fourth. Any code that picks a fill by feed state has to know which pair a given component used. We want one shared pair of feed states that every component uses for its fed and unfed fills. Feeding and colouring then work the same way across all symbols. The existing colours and hatching stay as they are.

In this file the busbar and the busway distribution each build their own fill dictionary. They clone the shared entries in defaultFillStyles under VisualFeedTypeOfTypes.FedChannel and UnfedChannel, recolour the clones, and add them back under those same keys. The busbar uses FeedColor and UnfeedColor. The busway makes both states Color.Transparent. Other factories do the same job with Default/None, FeedEnable/FeedUnenable and Energized/UnEnergized. The enum has grown a separate pair of fed/unfed members for each kind of symbol, even though they all mean the same thing. Whatever looks up a component's fill when its feed state changes probably has to map each pair on its own. That mapping is fragile and easy to get wrong when a new symbol is added.

I plan to collapse all of these into a single pair, VisualFeedTypeOfTypes.Feed and Unfeed, and use it everywhere. I could keep the old members and add a translation step where fills are resolved. That would leave the duplication in place and every new symbol would still have to pick the "right" pair. One pair removes the choice. In this file the only edit is swapping FedChannel for Feed and UnfedChannel for Unfeed, both in the defaultFillStyles lookups and in the fillStyles.Add calls. The cloning, the colours and the 10x5 starting size stay as they are.

The risky parts are at runtime rather than at compile time. The indexer on defaultFillStyles throws if the key is missing. So the code that fills the shared defaults has to register Feed and Unfeed, and I still need to check that. Dictionary.Add throws on a duplicate key, so no factory may add the same state twice. I also need to look at every place that reads a component's fill by feed state, any serialized diagrams that store the old enum values, and any switch statements on the retired members. All of those have to move to the new pair in the same change, or they will stop compiling or quietly stop matching.

A test should build each component from the factories and check three things. Its fill dictionary has exactly the Feed and Unfeed keys. The busbar fills carry FeedColor and UnfeedColor, and the busway fills are transparent. After a component is built, the shared defaultFillStyles entries still have their original colours, which shows the clone-before-recolour rule still holds.